The plot page info wrapper reads its counts through native helpers whose names, such as yii and yim, give no hint of what they return. That makes the bindings hard to read and check. The calls should carry descriptive names, with behaviour unchanged.

Each property getter in this wrapper (EntityCount, RasterCount, OleObjectCount, GradientCount, ShadedViewportType) calls a Module1 helper on GetImpObj() and returns an int read fresh from the native object each time. The helpers are named yii through yim, so the only way to know which one returns which count is to trust the property it happens to sit in. I want each helper to say what it reads, prefixed with PlotPageInfo to match the wrapper: PlotPageInfoEntityCount, PlotPageInfoShadedViewportType, and so on. I am not considering wrapping them in a new abstraction. A plain rename keeps the call shape and the raw-int return for ShadedViewportType as they are.

The helpers are declared in Module1, so the declarations there need renaming too. Other wrappers use similar short helpers (yec, ygi, riz and others), and they get descriptive names such as Allocate, CopyConstructDsdEntry and Free at the same time, so the whole set compiles together. I still need to search for any remaining callers of the old names. A test only needs to confirm that each property still returns the same value as before.